Several lookup routines in the MDFe emitter run a query through `ExecuteReader` into `reAux` and then return without closing the reader. This includes the existence check `SQLVerSeExiste`, the routine that reads `seq_nfe`, and the routine that reads the highest sequence value. When the next command runs on the same connection, such as the insert that follows the sequence lookup, it finds a reader still open and can fail. Each of these routines should leave no open reader behind, whether it returns true, false, a value or an error.

Today each of these methods assigns `dbCommandDMS.ExecuteReader()` to `reAux`, calls `Read()` once, and returns straight from inside the `try`. No path closes `reAux`. The comment on `SQLVerSeExiste` even says the reader stays open. On the success path the connection still holds a live reader when the caller issues its next command. After the max-sequence read, the next command is the insert, and many providers reject a second command while a reader is open. The catch blocks probably don't close it either, so the same leak happens on errors.

I plan to wrap the existing read logic in `using (reAux)` in all three places. That disposes the reader on every exit: the true/false returns, the `return seq` in both branches, and any exception thrown by `Convert.ToInt32` or by a missing `seq_nfe` or `col` column. Closing it in a `finally` would also work, but `reAux` looks like a shared field, and the catch blocks may touch state. `using` keeps the change local and doesn't touch the catch handling. I'm keeping the return values and the catch-to-false behaviour as they are. The leftover code paths and comments get updated so they say the reader is closed. I still need to check whether other methods in the file use `reAux` the same way, and whether anything reads `reAux` after these methods return, because disposing it would break that.

A test should call the existence check, the `seq_nfe` read and the max-sequence read, then run another command on the same connection. It should confirm nothing fails because a reader is open, including after a no-rows result and after a conversion error.